Across the page classes, OGM values are read with the explicit `Me.Item(OGM.x)` form, while elsewhere the project is moving to shorter access styles. I want the OGM lookups in this edit page written the same consistent way. This keeps the code uniform and easier to read without changing behaviour.

In this class, two places read OGM values through `Me.Item(...)`. One is the `Select Case` on `OGM.iGaikinFlg` inside the PatternMDRT block. The other is the `OGM.lPtnBunrui` check inside the PatternBunrui block. The sibling pages are being moved to the default-indexer form `Me(OGM...)` for OGM keys, and they are also dropping `get__dcXMLValue` in favour of `_dcXMLValue`. This file already uses `_dcXMLValue`, so only the two indexer calls need updating. Because `Item` is probably the class's default property, `Me(key)` should resolve to the same lookup. I still need to confirm that it is declared `Default`, or the code will not compile.

I am leaving the non-OGM `Me.Item(...)` reads in this file alone, matching what the other pages do for their table keys. The comparison logic stays as it is: the "1" case and the `.Equals("1")` check. A test should confirm that both the PatternMDRT branches and the pattern-classification markers render the same as before for each flag value.